When a stage-related mode property on the view is toggled, the view pushes opposite defaults into four related properties: AllowStageColumnsAutoFit, AllowHighlightCurrentStage, AllowStagedSelection and IsShowStageColumns. It only does this for properties the user has not set locally. Today, pushing those defaults gives the properties local values. After the first toggle they count as user-set, so a later toggle leaves them alone, and styles or bindings can no longer affect them. The defaults should follow every toggle and should never be taken for explicit user choices.

The property-changed callback reads the new boolean. For each of the four dependent properties it checks whether ReadLocalValue returns DependencyProperty.UnsetValue. If so, it assigns a value through the CLR wrapper, for example view.AllowStagedSelection = true. That wrapper almost certainly calls SetValue, which stores a local value. So the first time the mode flips, every unset dependent property gains a local value. On the next flip, the ReadLocalValue guard sees a value, thinks the user set it, and skips it. The dependent properties stick at whatever the first toggle chose. A local value also outranks style setters and triggers, and setting one can replace a OneWay binding.

SetCurrentValue fits this. It changes the effective value without changing the value source, so ReadLocalValue keeps returning UnsetValue for these properties and the guard keeps working on every later toggle. Existing bindings stay in place, and a later explicit set by the user still wins and is then respected by the guard. I'm keeping the guards and the true/false mapping in each branch exactly as they are. Only the way the value is written changes.

The wrappers may do more than call SetValue. I'll check that, though with dependency properties they normally shouldn't. A test should toggle the mode on, off and on again, and check that all four properties follow each time while ReadLocalValue stays UnsetValue. A second test should set one property explicitly and confirm that toggles leave it untouched.